The UPS choice controller no longer builds against the reworked sizing results. UPS sizing now reports its outcomes as `Ok` and `NoSolutionFound`, in the same terms the capacitor sizing uses, and the result type sits in the equipment-sizing namespace. This controller still expects the old outcome names and imports namespaces that no longer fit. It should compile against the new result type and keep its current behaviour. A successful sizing should still handle its solutions as before, including a reset when one is requested. A sizing with no solution should still raise its warning exactly once.

The controller switches on `upsSizingResult` with two cases. `Found` applies the sizing outcome and resets solutions when `resetSolutions` is set. `NotFound` removes the earlier warning filter and then raises the message again, so the filter is not duplicated. The file also imports a long list of namespaces: framework diagnostics, several `ElectricalDataApi` sub-namespaces (classification, manufacturers, power data dictionary), resources localization and `ElectricalEquipmentSizing.Locals`. After the rework the enum members are `Ok` and `NoSolutionFound`, and the type lives in `JaldeMex.CustomerSoftware.Kernel.ElectricalEquipmentSizing`. The old names no longer resolve, and several of those imports are probably stale or unused.

I bring the type in with a single alias to `ElectricalEquipmentSizing.UpsSizingResult` rather than a using for the whole namespace. That namespace probably holds other names that could clash with types from the topology or solution namespaces already imported here. An alias pins exactly one symbol and matches what the capacitor controller does for `CapacitorSizingResult`. I then map `Found` to `Ok` and `NotFound` to `NoSolutionFound` and leave both case bodies as they are. I also drop the diagnostics, data-API, localization and `Locals` imports. Before that I still need to confirm that nothing else in the file relies on a type from them, because removing a needed one would only show up as a build error.

The new enum may have more members than the two handled here. I need to look at how the switch treats anything else so no outcome gets silently dropped. Other call sites that compare against `UpsSizingResult.Found` or `NotFound` need the same update. A test should pin down three things. An `Ok` result with `resetSolutions` true resets the solutions, and with it false keeps them. A `NoSolutionFound` result raises the warning and leaves exactly one filter after repeated sizings.